In the fixed-blowing server proxy, a film-range parameter push and a map push queued at the same time can merge into a single job, so one of the two updates can get lost. They should always stay separate jobs, so both updates reach clients.

Right now MARKNO_PUSH_PARAMSEXT in BlowingFix_OBJProxy is 2. That is the same value as MARKNO_PUSH_STATUS, and the comment says the base Blowing_OBJProxy's map mark also uses 2. If the push mark is scoped per object, a film-range push and a map push queued together end up under one mark and merge into one job. So a collision of mark numbers is the cause, not any timing problem.

The simplest fix is a mark number nobody else uses. In this class 3 and 4 are already taken by MARKNO_PUSH_R and MARKNO_PUSH_EPC. I'm choosing 6, but I still need to check that the base class and any other subclasses don't use 5 or 6 for their own marks. MARKNO_PUSH_STATUS stays at 2. It still shares 2 with the map mark, which is outside this task. I'll update the comment to say the params mark is now kept apart. A test should queue a film-range push and a map push together and check that two distinct jobs go out.